The client service has no working business loop. Every part of the state logic that drives setup and profile handling throws a not-implemented exception, so the running service cannot move from an idle start into setup, and it cannot go on to run the selected profile's sessions once setup is done. We need a loop that is ticked periodically. It should first bring the setup up and then keep the selected profile's session going. When new setup work comes in, it should go back to setup and then resume. One failing tick must not stop the service.

Today BusinessLogic implements IStateLogic only as stubs. ProcessSetupAsync, ProcessProfileAsync, DiscardStateAsync and PrepareStateAsync all throw NotImplementedException, and nothing holds a current state or the collaborators it would need. The service's Program is now being filled in to run a tick loop, and SessionCollectionLogic is gaining a real ProcessAsync, so the business logic is the missing middle piece that decides which of them runs on each tick.

I'll give BusinessLogic a SetupLogic and a SessionCollectionLogic through its constructor. It starts in a BusinessIdleState and exposes a ProcessAsync(Time) entry point. On the first tick the idle state moves to SetupState, and after that each tick delegates to the current state. The states call back into ProcessSetupAsync and ProcessProfileAsync. Setup runs SetupLogic.ProcessAsync, and when that returns true the state changes to ProfileState. Profile ticks run the session collection. State changes go through the state's DoTransitionAsync, which calls PrepareStateAsync. There I log the change and cast the new internal state to BusinessLogicState. DiscardStateAsync has nothing to clean up, so it just completes. The obvious alternative is to poll setup on every profile tick. I rejected it: SetupLogic already raises OnSetupWillBeUpdated, and that event can fire from another thread. So I subscribe once and set a volatile flag. The profile tick checks the flag, clears it and returns to SetupState without processing sessions that tick. Setup then hands back to profile when its work is done.

The edge cases need care. The setup event may fire while we are still in setup. In that case the flag stays set until the next profile tick, which costs one extra round through setup. That is harmless, and I should still confirm SetupLogic tolerates it. An exception inside a state must not kill the loop, so ProcessAsync catches everything and logs the current state with the error through Log.Error. The next tick then proceeds from whatever state was last prepared. Program has to build BusinessLogic with both collaborators and drive ProcessAsync on its timer. The state classes need to exist with the constructor shape I use here.

Tests should pin down several things. The first tick goes from idle to setup. Setup stays in place until SetupLogic reports true, and then the next tick processes sessions. Raising OnSetupWillBeUpdated during profile sends the loop back to setup and skips session processing for that tick. A throwing collaborator is logged, and later ticks keep running.